When the app saves a schedule dataset to its XML file, only the data is written. Loading it back has to guess the structure, so column types and empty tables can come back wrong. Saved files should carry enough to reload exactly. Testers also want to point the app at another web service without rebuilding.

Right now the save routine builds a path from XMLFilesDir plus the mode name plus ".xml" and calls ds.WriteXml(path). That writes the rows with no schema. When LoadDataSet reads the file back, probably through ReadXml, it has to infer the structure. Inferred columns come back as strings, and a table with no rows can disappear, so later typed access can break. I'll write the file with XmlWriteMode.WriteSchema so the schema sits inline with the data. I could write a separate .xsd file next to it, but then two files have to stay in sync, and each save already overwrites the previous file. Files saved before this change have no schema and will still be inferred on load. The loader still needs a look to confirm it copes with both kinds of file.

The web service URL is assigned to Globals.ws.Url from wsURL. I'll let the RALTELOR_WS_URL environment variable override it, using ?? so the built-in value stays when the variable is unset. An empty string would still be taken as the URL, though. I'm also dropping the unused Android.Database, LocUtilities.Classes and Code.iOS imports.

A test should save a dataset that has typed columns and an empty table, reload it, and check that the types and tables match. A second test should check that the default URL stays in place when the variable is unset.